When a player taps a coin or crown item in the shop and cannot afford it, the "not enough" popup opens, but it never learns which item caused it. Its header and buy button are not filled in, so they say nothing about what is short or what to buy. The popup should describe the shortfall for the shop row the player tapped, and its button should still lead to the currencies tab. Nothing should be bought or charged. The popups for other resources should keep working as they do now.

Today the affordability check calls OpenOutOfResourcesMenu with only the resource type. For coins it opens Menu_OutOfCoins and for crowns Menu_OutOfCrowns, and nothing sets either one up. The popup's menu_ShopOOR has a Setup that takes a shop row and the shop, but nothing calls it on this path, so the header and button texts stay empty. The real cause is that the check knows the type and the required amount but has no reference to the row that was tapped.

I don't want to push a row reference down through every caller of the affordability check. Most callers are not the shop, and they only have a type and an amount. Instead I'll pass the amount along. I'll use the generic OpenMenuAsync overload that takes a setup callback, and I'll confirm that it exists with that signature. In the callback I find the open Menu_Shop through GetMenu<menu_Shop>, then take the first listItem_Shop under it whose StoreDB.GetStoreItemCost equals the KeyValuePair of the currency type and the amount. I'll use SOFT_CURRENCY_TYPE for coins and HARD_CURRENCY_TYPE for crowns. This matching assumes that GetStoreItemCost returns a KeyValuePair<int,int> keyed by currency type. If two rows share a cost, the first one wins, and the shortfall text should be the same either way. If no shop is open or no row matches, Setup is skipped and the popup opens the way it does now. The kitsune and stamina cases don't change. The file needs System.Linq and System.Collections.Generic, so I'll check its using lines.

A test should open the keys tab and tap a crown row the player can't afford. It should check that Menu_OutOfCrowns shows the NOTENOUGH crowns header and a button text naming the crown amount, and that no confirm menu appears. Tapping ButtonGotoShop should land back in the shop on the currencies list. The item must not be granted and the crown balance must stay the same.